When a stock item is picked for a recipe (reçete) line and its purchase price is in a foreign currency, the purchase price is put into the exchange-rate field and the unit cost is left untouched. The line's cost comes out wrong. The purchase price should be treated as the unit cost in that currency, converted into local cost using the currency's actual selling rate, so recipe costs are correct.

Right now, after selecting a stock, the handler sets doviz_id from alis_fiyat_kur_id (0 when there is none). It then branches. With a currency it writes e.alis_fiyat into doviz_kuru, which is the rate field, not the price. Without one it writes the price into birim_maliyeti. So for foreign-currency items the rate holds the price and birim_maliyeti keeps whatever it had before, and MamulKalemHesapla works from bad inputs. The code already calls DovizGet to fetch the currency name, so the real rate is available in that same response. I can take mbsatis from ICERIK there rather than make a second request.

My plan is to always start with birim_maliyeti = alis_fiyat. Inside the OK branch, when doviz_id is nonzero and mbsatis is nonzero, I set doviz_kuru to mbsatis and multiply it into birim_maliyeti. If the rate is missing or zero, or the call fails, the cost falls back to the raw price and is not zeroed. The existing behaviour where doviz_adi keeps its old value on failure stays as it is. A test should check three cases: a no-currency item gets the raw price as cost; a currency item with rate r gets price×r and doviz_kuru=r; a zero-rate response leaves the raw price as cost.